Getting a collectible's display name quietly falls back to a raw localization lookup of the type name when that type has no configured collectible. This hides setup mistakes and keeps the prize code tied to the localization library. The name should come only from configured collectibles.

Right now GetCollectibleName loops over collectibles and returns GetName() of the first entry whose thisCollectible matches. If none matches, it returns ScriptLocalization.Get(type.ToString()). That fallback is the only reason this class imports I2.Loc. It also means a type that was never added to the list still shows some text, usually a bare key, and nobody notices the list is incomplete. I'm removing the fallback and replacing the loop with a single collectibles.Find on thisCollectible followed by GetName(), which lets me drop the import.

The edge case is a type with no entry. Find then probably returns null, and the GetName call throws instead of printing a made-up name. I accept that, because every CollectibleType shown to the player should have an entry. This matches the guard removal in LevelManager's active-level accessors. Before relying on it, I still need to check that every caller, including the dig result screen, only asks for types that are configured. A test should pin the names returned for each configured collectible type.